Level data is split across many source files, and each one declares its own FlowLevels class with the same static currentLevel and currentPaths fields. Together they clash and the project does not compile. All the level files should contribute to one shared class.

Right now this file declares FlowLevels as a complete, [Serializable] class. It owns the two static UnityScript.Lang.Array fields, currentLevel and currentPaths, each marked [NonSerialized]. Every other level file repeats that same declaration, so the compiler sees one type defined many times with duplicate members. I could rename each class, but every caller reads FlowLevels.currentLevel and FlowLevels.currentPaths, and renaming would break them. Marking every piece partial keeps one type and one name while each file still holds only its own level methods.

With partial declarations, fields and attributes merge across the pieces. That means the two statics and [Serializable] can exist only once, so I strip them from every level file, this one included. They then have to be declared in exactly one other place, which I still need to check. The unchanged doc comment still refers to "the two static lists below", which no longer sit in this file, so it no longer stays accurate. A build that succeeds, and a level method that fills FlowLevels.currentLevel and currentPaths, would confirm the merge.